The screen dump from `Host.Show()` lists the player's name and position but not which way it faces. A test or agent driving the game through key presses cannot tell whether a turn took effect, or which way an attack will go. The player line should also report the player's facing direction. Mob lines should stay as they are.

Right now `Show()` walks the scene objects and, for anything tagged "Player" or "Mob", appends one line: the lowercased tag, the object's name, and `transform.position`. Position alone says nothing about orientation. After a `Key` press that is meant to rotate the player, the output can look exactly the same as before. So rotation, and anything that depends on direction, cannot be observed through this text interface.

I'll keep the shared Player/Mob branch and add a " facing " suffix with `transform.forward`, only when the tag is "Player". I'm using forward instead of the rotation quaternion or Euler angles because a direction vector is easier to read. It also prints with the same Vector3 formatting as the position, so the line stays consistent. Mob lines stay unchanged, so any existing expectations on them still hold. Player-line expectations will need the new suffix, and those probably need updating elsewhere. I'll also update the doc comment. A test should pin down that the facing changes after a turning key press and that mob lines carry no facing.